After an AdMob interstitial is shown, the game tries to load the next one into the same interstitial object. A shown interstitial can't be shown again, so from the second call of ShowAdmobFull onward no new ad is displayed. Every call should show a fresh interstitial, with another one loaded behind it.

Right now InitializADS creates the one InterstitialAd and then calls AdmobLoad. AdmobLoad only builds an AdRequest and calls LoadAd on that existing static field. ShowAdmobFull calls Show and then AdmobLoad, and the comment there assumes the shown object can be reused for the next request. It can't: once an interstitial has been shown it can't be shown again. So reloading the same instance never gives the game a second ad. I'll have AdmobLoad construct a new InterstitialAd every time, and drop the construction from InitializADS. This keeps one entry point for "get a fresh ad ready", so both the first load and every reload go through it. I'll also correct the field's summary: ShowAdmobFull now depends on AdmobLoad having run at least once, not on InitializADS directly, and the reload comment has to describe the real reason. Replacing the object probably means the old one should be destroyed or its events unhooked, which still needs a look.

The test should call ShowAdmobFull twice in a row and check that each call logs a show followed by a load. I'll compare the exact output text, not a split list, so the order and any extra lines are pinned down.